Assigning a PDF metadata property such as Author, Title, Subject, Keywords, Producer or Creator a second time throws instead of updating the value. Callers should be able to set or overwrite any of these fields repeatedly, so signing code can adjust metadata without crashing.

Each setter in the metadata class calls info.Add with a fixed key. If info is a Dictionary, which the key-and-indexer usage suggests, Add throws when the key is already present. So setting Author twice, or setting a key that was already filled in, fails with an exception instead of replacing the value. The fix is to assign through the indexer, info["Author"] = value, and do the same for all six properties. That inserts the key when it is missing and overwrites it when it is present. I prefer this over checking ContainsKey first and then removing or adding. The indexer already has exactly the set-or-replace meaning a property setter should have.

The getters still index directly, so reading a key that was never set probably still throws. I'm leaving that alone here. The same pattern exists in the other MetaData class, which gets the same fix. There the signer's metadata field also gets initialised, and the certificate file stream is now disposed. A test should set each property twice and check that the second value is the one read back.